Level settings for the quickeye game are read with float.Parse under the device's current culture. The server sends decimals with a dot, such as "0.5". On a phone set to a locale that uses a decimal comma, those values come out wrong or fail to parse. Honey amounts, bird speeds, react times and the star thresholds then break, or loading the level throws. Decimal level values should read the same way on every device, whatever its locale. The same problem is being fixed in the other mini-games that load level settings this way.

Right now LoadLevelSettingData pulls each field out of levelSetting by level key and parses the string. The integer fields go through int.Parse. The fractional ones go through float.Parse with no culture argument. Those are StartHoney, HoneyRefillAmout, BirdAppearSpeed, BirdStealSpeed, HoneyDecreaseSpeed, the three react-time values and the three star-fraction keys. The comment above the block already warns about this: float.Parse follows the current culture, so a decimal-comma locale changes how "0.5" is read. In other words the weakness is known, and the comment only records it.

The cause is simple. The level data is written with a dot as the decimal separator, but parsing uses whatever the OS locale says. Under a comma locale a dot is not the decimal separator, so a string like "0.45" is probably either rejected or read as a much larger number. In this method either outcome is bad. A throw stops partway through and leaves some fields set and others not. A wrong number quietly gives huge bird speeds, or star thresholds far above MaxScore once they are multiplied and passed through Mathf.FloorToInt.

I will pass CultureInfo.InvariantCulture to every float.Parse in the method and add the System.Globalization using. Another option would be to set the thread's CurrentCulture at startup. That changes behaviour for all UI formatting too, and it depends on when the code runs, so I would rather say what I mean at each call site. TryParse with a fallback would also hide bad data. The method's contract is that a missing or unparseable key throws, and I am keeping that. The int.Parse calls I leave alone. The values are plain integers, and a group separator does not come into it for strings like "1000". Making them invariant could still be a later cleanup for consistency.

The comment needs rewriting. It should no longer say parsing follows the current culture. It should say decimals are read with a dot whatever the device's locale, while still saying that every key must be present and must parse. The star-threshold comment, MaxScore 1000 with LevelDown 0.45 giving 450 and LevelUp 0.7 giving 700, stays correct. Its arithmetic now holds on every locale, not just the dot-decimal ones. The same change goes into the other games' loaders that share this pattern, such as embroidery, dropcard and mostcolor, so they all behave alike. There are probably more loaders in the project to check for bare float.Parse.

On edge cases: with the invariant culture, a value the server sends with a comma, say "0,5", would now be misread or rejected on every device instead of only some. That is the right trade if the data is dot-based, but the source data is worth checking for stray commas. Leading minus signs and integer-looking strings like "3" still parse under the invariant culture. Exponent forms probably parse too under the default number styles for float.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a levelSetting entry with dot decimals into LoadLevelSettingData and assert the results. The float fields should hold the expected values, for example a react gap of 0.5. With MaxScore 1000, LevelDown 0.45 should give a one-star score of 450 and LevelUp 0.7 a two-star score of 700. The same input under en-US should give the same results. A test with a missing key should confirm that it still throws.